Downing a helicopter or plane sometimes pays out more than once. After a target's health reaches zero it stays in the scene for a brief moment before it is removed. Bullets that land in that moment set off another explosion, play the kill voice line again and add another 150 points, so a burst of fire can turn one kill into several. Each target should explode, trigger its voice line and score exactly once. A bullet that has already struck something should also stop acting straight away, so that a single bullet can never count as two hits.

Each tagged target has its own static health counter on HeliMainWingSpinMachineGun (heliHealth, heliHealth1, heliHealth4, heliHealth6, heliHealth7 for the helicopters, heliHealth2, heliHealth3, heliHealth5 for the planes). In the helicopter branches the bullet decrements the counter, and if it is at or below zero it does three things: it sets the shared audiobool3 flag, spawns the explosion, and schedules the target's removal 0.1 s later while adding 150 to the score. The plane branches test their counter the same way and call DestroyAirPlane or DestroyAirPlane1. After the tag checks, the bullet calls Object.Destroy on itself.

The repeat payout comes from the "at or below zero" test combined with the delayed removal. The target is still present and still has a collider for 0.1 s. Each further hit in that time takes the counter to -1, -2 and so on, and every one of those values still passes the test, so the whole kill sequence runs again. The fix is to fire the kill sequence only on the hit that brings the counter to exactly zero. Later hits still decrement it below zero, but they no longer explode, score or set the voice flag.

I could add a per-target "already dead" flag, or guard the removal some other way. Testing for exactly zero needs no new state and fits the decrement-then-check shape that every branch already has. Clamping the counter at zero would be worse, because then a later hit would see zero again and fire once more. The plane branches get the same equality test so that DestroyAirPlane and DestroyAirPlane1 also run only once per target, with DestroyAirPlane1 called from both the heliHealth3 and heliHealth5 branches. Where those plane counters are decremented, and what the destroy methods do with score, still needs a look to confirm they follow the same pattern.

There is a second route to a double hit. Object.Destroy on the bullet does not take effect until the end of the frame, so the component is still live after it has hit something. If anything casts for this bullet again before the frame ends, it could register another hit. Disabling the component right after requesting its destruction stops any further work from it this frame. I'll update the comments on both spots so the exactly-zero rule and the deferred-destroy reason are written down where they apply.

Edge cases follow from the counters being static and shared per tag. If a counter is ever reset, for example on respawn or a new round, it must go back to a positive value. A counter that starts at zero or below would now never trigger a kill. A counter that someone decrements by more than one at a time could skip past zero the same way, so I should check every place that writes these fields. audiobool3 is only cleared by GameController or the next bullet, so with the equality test it is set once per kill, which is what the voice line logic wants.

A test should put enough hits on one helicopter to reach zero, then keep firing within the removal delay. It should see exactly one explosion, one audiobool3 set and one +150, and the counter going negative without further effects. It should do the same for a plane and check that its destroy method runs once. It should also check that a bullet which has hit something is disabled and produces no second hit in the same frame.